The scale ActiveX wrapper in the TellaZa namespace exposes the control's methods, ending with AboutBox, but none of its events. Application code can call the scale but cannot find out when it sends a reading, an error, a received frame (raw or as a string) or a state change. It has to poll or do without. I want the five scale events to be ordinary .NET events that callers can subscribe to and unsubscribe from on the scale object. Removing the last handler should release the COM connection, and disposing should detach everything.

Right now the wrapper class declares the dispatch methods as extern InternalCall members. The last of them is AboutBox with DispId -552, and then the class closes. Nothing in the namespace ties the control's outgoing source interface, _DZaldetorScaleEvents, to a managed event. The runtime has no event interface to map, and no provider to build the connection point plumbing. That missing binding is why nothing reaches a caller when the scale raises ErrorEvent, DataEvent, RecvEvent, RecvEventString or StateEvent.

I'll follow the shape the interop layer expects. The class gets five extern events. I also add a ZaldetorScale interface with the GUID BF983600-D316-4AD1-B8F1-13F61B80783A and a CoClass attribute pointing at ZaldetorScaleClass, combining _DZaldetorScale with a new _DZaldetorScaleEvents_Event interface. That event interface is hidden, not COM-visible, and carries ComEventInterface naming the source interface and an internal provider class. With this attribute, the runtime routes add and remove on the extern events to the provider.

The generated-style provider repeats the same advise and unadvise block once per event, so it would carry five nearly identical copies. I'll factor that into two helpers instead. Agregar takes an action that stores the delegate on a fresh sink helper. Quitar takes a function that reads the relevant delegate field back, plus the handler to match. Each event accessor then becomes one line, and the locking and cookie handling live in a single place. Like the standard pattern, each subscription gets its own sink helper and its own Advise cookie.

Edge cases I need to get right:
- The connection point is found lazily in Init on the first add, and the helper list is created there too.
- Quitar returns quietly when no helper list exists yet. It compares the delegate read from each helper only when that delegate is non-null, so a helper holding a different event's handler never matches.
- Quitar removes the first match, unadvises its cookie and returns at once, so it never keeps iterating a list it just changed.
- When the count drops to zero, Liberar releases the connection point if it is a COM object and nulls both fields, so a later add starts clean through Init.
- Dispose returns if nothing is connected. Otherwise it unadvises every cookie and releases the connection point.
- All of this runs under lock(this).

Other code has to line up with this. The _DZaldetorScaleEvents source interface, the five handler delegate types and _DZaldetorScaleEvents_SinkHelper must exist. The sink helper needs m_dwCookie and one m_…Delegate field per event, and those names must match what the provider assigns and reads. I still need to check that the existing class actually implements ZaldetorScale, or it should declare that, so its extern events satisfy the new interface. Callers that want readings will then subscribe through the ZaldetorScale type.

For tests, I'd use a fake IConnectionPointContainer and IConnectionPoint and check these behaviours:
- Adding a handler triggers FindConnectionPoint once and Advise once per handler.
- Removing a handler unadvises exactly the cookie it was given.
- Removing an unknown handler, or removing before any add, changes nothing.
- Removing the last handler releases the point, and a later add calls FindConnectionPoint again.
- Dispose unadvises every outstanding cookie and is a no-op on a second call.
- Handlers for different events never match each other on removal.